When a coordinate system is built from a rotation `Direction`, its X, Y and Z axes point the wrong way for general rotations. They come out as if the opposite rotation had been applied. The axes should be exactly where the rotation sends the unit X, Y and Z vectors, so that positions expressed in this frame are correct.

The constructor starts from `Matrix3D.Identity` and calls `Rotate(Direction)`, which leaves the rotation in the upper 3x3 block. It then reads each axis as a column: `XDirection` is (M11, M21, M31), and so on. WPF's `Matrix3D` uses the row-vector convention, where a vector is multiplied on the left (v × M). Under that convention, the image of the unit X is the first row, (M11, M12, M13), not the first column. Reading columns gives the transpose, which for a pure rotation is its inverse. That is why the axes come out rotated the opposite way. The fix is to read rows and to correct the comment to match. The other option, inverting `Direction` before rotating, would hide the convention mismatch rather than fix it.

Identity rotations and 180° turns about a principal axis give the same result either way, because their matrices are symmetric. This probably explains why the bug went unnoticed. A test should take a 90° rotation about Z and check that `XDirection` is (0,1,0) and `YDirection` is (−1,0,0). More generally, each axis should equal the unit vector transformed by the same matrix. Code that read these axes may have compensated for the old result, so its callers still need a look.